Functions ending in a return through a popped address set the CPSR Thumb bit from bit 0 of R14. That can leave the processor in the wrong ARM/Thumb state after returning. The Thumb bit should come from bit 0 of the address actually returned to.

Right now, after the `IndirectJump(ctx, lr_2)` / `TailJump` sequence in these epilogues, the code writes CPSR using `ctx.R14 & 1` shifted into bit 5. The value it jumps to, though, is `lr_2`, the return address loaded from the stack. R14 here is probably just whatever link value was in the register. It need not match the popped target, so the interworking state can come out wrong whenever the low bits differ. Jumping to an address selects Thumb from that address's bit 0, so the fix is to use `lr_2` for the bit in both functions in this file.

The CPSR mask stays the same, only the source value changes, and I'll reword the comment to say "return address". The same epilogue pattern exists in many other functions under other local names, so those need the same substitution too. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 follows the target.